When loading saved user report layouts fails, the form keeps going after the error message. It then hits a missing result table and breaks again. Instead, after a failed query the layout picker and the grid should simply stay empty, with the form intact.

Both places fill a DataSet from m_StiUserReportDA.FindAllstiUserReport(reportKey) and then use ds.Tables["stiUserReportDT"] right away. The first builds the picker rows, including the synthetic built-in entry at index 0. The second binds gridControl1 and calls ForceInitialize. When the query fails, the data access layer has probably already shown its message and returned a DataSet with no such table. The indexer then gives null, and the next step throws or binds nothing in a confusing way. That causes a second failure on top of the one the user was already told about.

I'll return early in both methods when the table is null, before any use of it. The grid check goes ahead of the DataSource assignment, so the column settings that depend on ForceInitialize are skipped too. Catching exceptions here is the other option, but it would hide real bugs, and the DA layer already reports the error. One thing to note: in the picker method the early return also skips the synthetic built-in row, so the picker stays empty instead of showing only the built-in entry.

Tests should cover a DA result that lacks the table: neither method throws, and the grid keeps no DataSource. A normal result should still bind as before.